Every launch in the test base resets the device language to English. So a test that sets Chinese or Swedish and then relaunches still boots in English, and language-dependent text, fonts and voices cannot be tested. New tests for the more-games page also need a short way to type a birth year on the parental gate and to check whether ads are currently shown.

Right now the base test class assigns Application.systemLanguage = SystemLanguage.English just before Host.Boot(data). That happens in the boot path the constructor reaches through Launch(), which is probably Launch itself. A test that sets ChineseSimplified and calls Launch() again has its choice overwritten right before booting. I want English to stay the default, but as a value set once in the constructor before the first Launch(). A later relaunch then keeps whatever the test chose. Clearing the language in Dispose instead would not help, because the override happens inside the launch. One side effect to watch: a test that changes the language and relaunches no longer goes back to English on a relaunch within the same test. Fresh instances still start in English.

For the more-games tests I add two helpers. EnterYear clicks each digit button under the gate's number panel and then btn_check. AdsShown reads GameManager's private isshowAd field through reflection, since the pages toggle that flag and it isn't exposed. That needs System.Reflection imported, which I should check. Tests should pin down that a Chinese relaunch shows Chinese text and font, and that an unlisted language falls back to English.